The WCF connection handler hard-codes two German error messages in its client and service setup paths: "Verbindung zum Service fehlgeschlagen." and "Service konnte nicht erstellt werden." These are the only failure dialogs that do not go through the shared WCFStrings text class, so they cannot be translated or changed in one place. The local names are also unclear: btestbinding, waiAttribute, _service and a redundant suri copy. Both message boxes should take their text from WCFStrings, the names in these blocks should say what they hold, and the connection behaviour should stay exactly the same.

Today the client branch copies servUri into a local suri only to call Replace on it. It swaps "localhost" for ld.Host and appends "/" plus ld.tBName.Text. It then builds a NetTcpBinding called btestbinding, raises the buffer limits to Int32.MaxValue and the reader quotas to Max, and sets Security.Mode to None when ld.cbSaveCon is unchecked. After that it opens a DuplexChannelFactory<IEinsatzService>. The service branch builds the same binding, casts servInstance to EinsatzService under the name _service, and walks the service behaviors, adjusting each ServiceBehaviorAttribute through a variable called waiAttribute. Both catch blocks show German text written straight into the call, while the caption already comes from WCFStrings.ComHandlerDisplayName.

The real problem is the two inline strings. Every other text this handler shows probably goes through WCFStrings, so these two can't be translated and are easy to miss when the wording changes. I'll add two entries to WCFStrings, setClientFailedMessage and setServiceFailedMessage, and point the message boxes at them. The client message still gets "(" + ex.Message + ")" appended, and the service message still ignores the exception, exactly as now. While I'm in the helper class I'll also fix its remarks comment, which says WSF where it means WCF.

The renames are tidy-up with no change in behaviour. suri does nothing that servUri can't do, because string.Replace returns a new string and leaves servUri as it was. So I can call Replace on servUri directly, and later uses of servUri in the service branch are unaffected. btestbinding becomes binding, _service becomes service, and waiAttribute becomes behavior. Each variable lives only inside its own try block, so the names can't clash across the two branches.

I considered pulling the duplicated NetTcpBinding setup into one helper that both branches call. The code clearly invites that, since the two blocks are the same apart from spacing. I'm holding back for now so this change stays a rename and string move that is easy to review. The shared binding helper can be a separate step once it's clear whether the two sides should ever differ, for example in security mode.

For edge cases: the WCFStrings properties have to exist under exactly those names, or the build breaks. That breakage is a good guard, but their values should keep the current German wording, punctuation included, so users see no change. Any resource file or translations behind WCFStrings need a look, so the new keys are added wherever the other strings live. If WCFStrings is a plain static class, I add them as constants or properties next to ComHandlerDisplayName.

Tests are awkward because both paths pop up a MessageBox. As a minimum, a test should check that WCFStrings.setClientFailedMessage and setServiceFailedMessage are non-empty and match the old German text. If the handler can be driven with a fake dialog, a second test should force a failed client connection and check that the shown text is setClientFailedMessage followed by the exception message in parentheses, with the ComHandlerDisplayName caption. A failed service host should show setServiceFailedMessage alone. Making the binding and endpoint setup behave as before is best confirmed by a manual connect against a running service with cbSaveCon both checked and unchecked.